The "create page from converter" wizard page for SharePoint publishing has three problems. First, when the user picks a document converter in the browser window while in Create mode, that choice is thrown away. The stored converter id and name fall back to the default converter loaded at startup. Second, if no converters are returned, the page fails as soon as it tries to read the first one. Third, the page's Dispose override is declared so that it hides the base cleanup rather than overriding it. The user's explicit choice should be kept, and an empty converter list should not break the page.

Right now the initialization code takes converters[0] as the default without any check. A null or empty array therefore throws before the page is usable. When the page stores its values, the first block copies ConverterId and Name from _sharePointBrowserWindow.SelectedDocumentConverter. A separate, unconditional if block then runs in Create mode whenever _k2SPDocumentConverter is set, and it overwrites those values with the default. The comment even admits that the default's values are the ones that remain. That is backwards: the default should only fill in when nothing was picked.

The smallest fix is to chain the default assignment as an else-if on the browser-selection branch, so the two blocks are mutually exclusive. I'm not reordering the blocks or clearing _k2SPDocumentConverter after a browse. Either would work, but it would leave two paths writing the same fields, which is harder to reason about. I'll also wrap the default setup in a null-and-length check. If it's skipped, _k2SPDocumentConverter stays null and the textbox keeps the binding to EventItem.PublishingPageConverter.DisplayName made just before. The existing null check on _k2SPDocumentConverter in the else-if then keeps the default out. Separately, Dispose(bool) is declared virtual, but the page probably derives from a class that already defines it. Changing it to override makes the page's own Dispose(bool) actually run when the base Dispose is called. I still need to confirm it calls base.Dispose.

Tests should pin down four cases in Create mode: a browser selection wins over the default; with no selection the default is stored; an empty converter list initializes without error and stores no default; and in Edit mode a selection is still applied.